Running the test suite pollutes the developer's own recent-files list. The tests open models through the main form, and every model they open gets recorded in the user's recent files. After a run, that list is full of test models, and the developer's real entries may be pushed out. The recent-files list should come out of a test run exactly as it went in.

Start() is the helper every test uses to bring up Form1. It sets the current directory to Folder, shows the form on its own thread and waits until the form is shown. Opening models through that form makes the application record them in its MRU list, which lives under HKEY_CURRENT_USER at SOFTWARE\Northwind Academy\ObveTro\MRU. Nothing in the tests undoes those writes, so they land in the developer's real profile. I could try to make the form skip recording during tests. That would mean changing production code and would leave the recording path untested, so I'd rather snapshot the key from the test side and restore it later.

Before the form starts, I read every value name and value under the MRU key into a dictionary. If the key doesn't exist, the snapshot is null. Restoring after each test would be noisy, so I hook AppDomain.CurrentDomain.DomainUnload, which fires when the runner tears down the tests' domain. On unload I delete the whole subkey tree, passing false so that a missing key doesn't throw. If there was a snapshot, I recreate the key and write the values back. If there wasn't, the key simply stays deleted. One catch is that Start() probably runs more than once per domain, so each call takes a new snapshot and adds another handler. A later snapshot may already hold test entries, and the handlers all run on unload. I still need to check whether the first handler's restore actually wins or gets overwritten by later ones. To confirm the behaviour, I can check that the key's values match before and after a full run, and that a key that was absent at the start is absent at the end.